The interop layer for the browser app still calls helpers and types by short names that carry no meaning. Examples are the message-map accessors yi and zd, the string types ATL.bb and ATL.ba, and view helpers like adh and adg. This makes the code hard to read and review, because a maintainer can't tell what a call or cast does without tracing it. Every one of these should carry a descriptive name. Behaviour must stay exactly the same.

Right now BrowserApp_GetMessageMap returns the result of yi(), and AboutDlg_GetMessageMap returns the result of zd(). Those are the lazily built message maps for CBrowserApp and CAboutDlg. The string paths cast to ATL.bb* for CString_Destruct, CString_Construct and the BrowserApp_ShowMessage parameter, and to ATL.ba* for CSimpleString_GetString. So bb is the CStringT type and ba is CSimpleStringT. The same opaque names show up in the main frame code: adh for the view's focus handler, adg for its state query, and the messageMap_* statics. Nothing is broken; the names just hide the intent.

I'm renaming the definitions at their source and then updating every caller. The alternative would be to add readable wrappers around yi or a using alias for bb, but that leaves two names for one thing. Renaming in one place keeps a single name. The accessors become BrowserApp_GetThisMessageMap and AboutDlg_GetThisMessageMap. They follow the CWinApp_GetThisMessageMap pattern, and the statics take the class name. The string types become ATL.CStringT and ATL.CSimpleStringT, and the CRT progress type moves into CrtImplementationDetails. This is a pure rename, so the casts, call order and the offset read from AfxGetModuleState stay as they are. The thing to watch is a missed reference elsewhere in the project, since it would fail to compile. A clean build, plus checking that the About and Exit commands still route through the BrowserApp map, covers that.